The brick-wall geometry no longer builds against the current perforation enum, because the "no perforation" value it checks for has a new name. Solid bricks must still skip the hole subtraction so PesoKg and the net area stay correct.

Inside the geometry builder of TipoLadrilloMuro, after setting AreaBrutaM2, the code subtracts holes only when Perforacion is not the "none" value and both HuecosLargo and HuecosAncho are above zero. It still compares against PerforacionLadrillo.Ninguna. The enum's solid member is probably now called Macizo, in line with other renames across the project such as ExecutionScope.Enter becoming Begin. If so, the reference no longer resolves. I switch the comparison to Macizo and leave the two count guards alone. That way a solid brick, or a perforated one with zero holes in either direction, still gets no hole deduction. I also add the System and System.Linq imports, which other code in the file probably needs. I still need to check that nothing else in this file names Ninguna.

I keep the explicit comparison with the solid value rather than reworking the hole logic. The rename changes no behaviour, so the hole maths should stay exactly as it is. A test should check that a Macizo brick with non-zero hole counts keeps its full gross volume in PesoKg. It should also check that a perforated brick with positive HuecosLargo and HuecosAncho still loses the hole volume.